On order setup, tapping Continue while the availability check cannot reach the server lets the failure escape unhandled. The user should instead see the usual error message and stay on the order setup screen, able to try again, rather than the flow breaking.

Right now the check that decides whether the vendor can take the order for the chosen delivery mode and time awaits `_searchService.IsAvailable` directly. When the call fails, for example because the server is gone, the exception escapes the method, so no error is shown. Probably the busy state (`IsUpdatingOrderSetup`) also never resets cleanly. The method already returns a bool that gates moving on, so returning false on failure keeps the user on the screen.

I will route the call through the view model's existing `SafeOperation` instead of writing my own try/catch, so the error is probably shown the same way as elsewhere. `SafeOperation` takes a Task, so I capture the result in a nullable bool from inside the task. Null then means the check failed, and I return false at once. An explicit false still leads to the existing "not available" dialog, and true goes on as before.

The test stops the server, runs `ContinueCommand`, and expects a dialog reading "Something went wrong. Please try again." After dismissing it, the test waits for `IsUpdatingOrderSetup` to clear and checks that the same view model is still the current screen.